Under Mono, calling a server service from a WinForms thread hangs forever. The UI thread waits for the reply, and the WCF client's completion is never delivered. Service calls made from the UI, such as saving a document from the add-in, should complete under Mono as they do on .NET.

Today the generic call helper builds the endpoint from ApplicationContext.Current.ServerUrl, creates the client and calls through its InnerChannel. On an exception it aborts the client and rethrows in the Catch. When the caller is a WinForms thread, SynchronizationContext.Current is the WindowsForms context. Mono's WCF client posts the completion of its request to that context. The UI thread is blocked waiting on the call, so the posted completion never runs, and this deadlocks. I could make every UI caller go async or marshal onto a worker thread, but that touches many call sites. Clearing the context around the call keeps the fix in one place and leaves .NET behaviour alone.

I capture the current context and set it to Nothing before the Try. I restore it in a Finally so that both success and the Abort/Throw path hand the caller's context back. If the context was already Nothing, restoring Nothing is harmless. A test should make a service call from a thread that has a WinForms context and check that it returns, and that afterwards Current is the same context as before. The abort path also needs checking: the context must still be restored after an exception.